The OData consume check on the configuration microflow misses microflows with more than one parameter, so invalid configurations pass without error. Also, refreshing the service details from an API appends validated entities to the existing list, leaving duplicates and stale entries. Both should behave correctly.

The check that raises CE6809__ODATA_CONSUME_AUTHENTICATION_MF_NO_ARGUMENT currently requires the parameter count to be at most one AND some parameter to be other than HttpResponseType. So a microflow with two or more parameters never gets the error, even though that is exactly the case the rule should reject. The intent is that the microflow takes no parameters, or only a single HttpResponse. I'll flip the logic to error when the count exceeds one OR any parameter is not HttpResponseType. Zero parameters still passes, and a single HttpResponse parameter still passes. Tests should cover 0, 1 valid, 1 invalid, and 2 HttpResponse parameters. That last case must now produce the error.

In the method that copies ServiceName, Version and Validated from the api, ValidatedEntities is only appended to. Calling it again accumulates duplicates and keeps entities the api no longer reports. I'll clear the collection before repopulating it. If ValidatedEntities() returns null, the list simply ends up empty, which seems right. A test should call the update twice and check that the list matches the latest api result exactly.